The checks that keep extracted files inside the temporary folder treat a backslash as the only path separator. On platforms whose separator is a forward slash, every legitimate output path is probably rejected. Paths under the temp folder should be accepted on any platform, while sibling folders stay rejected.

Right now checkTempPath runs tempDir (or "\\" when it is empty) through Path.GetFullPath, trims trailing '\\' and '/', and then appends a literal "\\". The resolved target path is then tested with StartsWith against that root, ignoring case. On Windows this is correct. Where GetFullPath returns forward-slash paths, though, the root ends in a backslash that no real child path contains, so the prefix test probably fails for every file. The fix is to append Path.DirectorySeparatorChar. I keep the TrimEnd of both characters, so the root still ends in exactly one separator and a sibling such as "C:\tmp2\x" still fails against "C:\tmp". I also update the doc comment to say "directory separator" instead of "backslash". The empty-tempDir fallback to "\\" stays as it is.

The same hardcoded suffix appears in tempPath and in another checkTempPath, which trims and compares with "\\" in both its prefix test and its equality test. All of these need the same switch to Path.DirectorySeparatorChar. A test should check three things on the platform it runs on: a file under the temp folder is accepted, a ".." escape is rejected, and a sibling folder sharing the prefix throws IOException.